The mail report panels show each mail's send time as local wall-clock time, but the local UTC offset is derived by comparing two separate reads of the current clock. The offset should be exact and consistent across every mail report.

Right now the offset is `(DateTime.Now.ToLocalTime() - DateTime.Now.ToUniversalTime()).TotalSeconds`. `DateTime.Now` is read twice, so the two values are taken at slightly different instants. The difference is the UTC offset plus or minus whatever time passed between the reads. That makes `tz` a fractional, slightly wrong number of seconds. Added to `dbMail[3].Long`, it can push the formatted "yyyy/MM/dd HH:mm:ss" value across a second boundary.

I want to ask the time zone directly with `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)`. That returns the offset itself rather than the gap between two clock reads. It involves a single read, and the existing `tz` variable and `AddSeconds` call stay as they are. The same expression appears in the subdue, battle, resource-support and collect report panels. Those change identically, and any other mail panel using the old pattern probably needs a look too. A test should fix the local zone and check that `tz` is a whole number of seconds. It should also check that timestamp 0 at UTC+8 formats as 1970/01/01 08:00:00.